The combo control's internal state fields have meaningless short names: dvr, dvp, dws, dwr, dwt, dvl, dvn and the like. Anyone reading the value setter, the initialisation setter, AsignaValorCombo or the text getter has to keep a private map of what each flag means, and the comments already have to explain the fields ("dvk is raised only around SetEditValue…"). I want these fields to have descriptive names that state their role, throughout the class. Behaviour must not change at all, because forms across the application depend on how this combo tracks values and text.

The class is a partial combo control spread over several files. Its state lives in private fields with opaque names. dvr holds the loaded DataTable, dvp the real stored value, and dvo the last confirmed one. dws holds the display text and dwr says initialisation is under way. dwt says whether changes are tracked, and dvl says the combo is filled from an internal list, which dvn holds. dvj and dvk guard internal value and text updates. dvs marks text being set from code, dwj means data has been loaded, dwu means a disabled form, and dwb is the assigned text colour. The logic that reads these fields is dense. It has nested conditions in the Text getter, a two-pass column lookup over the internal list, and early returns that turn the text red during initialisation. With names like these, every reading means cross-checking against the comments.

I am doing a pure rename in the shared declaration file and at every use site. tablaDatos, valorReal, valorConfirmado, ultimoTexto, inicializando, seguirCambios, usaListaInterna and listaInterna cover the core state. ignorarCambioValor, ignorarCambioTexto, asignandoTexto, datosCargados, formularioDeshabilitado and colorTextoAsignado cover the rest. Other files of the class get the same treatment for the fields they touch, such as popupPendiente, abiertoPorBoton, paletaCargada, colorMarco and colorFondoControl. I am not restructuring the conditions or pulling helper methods out, even though the Text getter and the value setter invite it. Mixing a rename with logic changes in this control would make any regression hard to trace. A rename on its own can be reviewed mechanically.

I am leaving alone the fields whose meaning I cannot pin down from their use. dwn, dwv, dvm, dwm, dwq and dwi keep their names, as do single-letter members like r, P, M and O. Guessing a name that turns out to be wrong would be worse than leaving an opaque one. The aou.atu calls stay untouched, since they supply strings I don't need to interpret.

The comments that name these fields need updating in the same pass. Otherwise they point at identifiers that no longer exist. That covers the notes on initialisation resetting the row cache, the comment on ignorarCambioValor being reset before g(false), and the Text getter explanation. The GotFocus logging in another file interpolates the fields into a message. The field expressions must change so it compiles, but I will keep the literal labels in the message so existing log readers are not surprised.

The compiler will catch any use site I miss in the partial files, because the old names stop existing. Any reflection or string-based access to these private fields would not be caught, though. Designer code and serialization are the likely places, and they still need a look. I should also double-check that no new name collides with an existing member. Examples are colorTexto against colorTextoAsignado, and colorFondo against colorFondoControl.

For testing, the goal is to prove nothing moved. A test should pin down the initialisation setter. It must leave inicializando false afterwards and clear tablaDatos before lookup. It must colour the text red when a code has no description and free entry is off. It must confirm valorReal into valorConfirmado while clearing Modificado. The value setter needs coverage for null or DBNull clearing both text and stored value, and for the internal-list path resolving a non-numeric entry case-insensitively to its integer value. The Text getter needs checks in AgregarFueraDeLista mode with empty and non-empty display text. Running the existing form tests that use this combo before and after the rename is the main safeguard.